The quality-system patches for assembler recipes use misleading local names. The recipe data read from `__instance.recipeExecuteData` is called "latest", as if it were a newer copy of something, and the number of input slots safe to walk is also called `latest`. Both names make a reader look for a "previous" value or a race that does not exist, which slows review of the batch-quality logic. The names should say what the values are. The behaviour must stay exactly the same.

In the prefix that records pending quality, the code reads `__instance.recipeExecuteData` into a local and returns early if it is null. It then takes `requireCounts` and works out how many slots it can index safely: the minimum of the lengths of `requireCounts`, `served` and `incServed`. That count bounds the loop that computes `batchMin` and also the probe loop that builds the diagnostic string. The count is stored in a variable called `latest`. The recipe local is called `latestRecipeExecuteData`, both here and in the later method that checks `products`. Nothing here compares against an earlier snapshot. The names are simply misleading.

I'm doing a pure rename. The recipe local becomes `recipeExecuteData`, matching the field it comes from, and the bound becomes `slots`, which says it is the number of usable slot indices. I considered removing the local and reading the field directly each time. I'm keeping the local, because the code deliberately reads the field once and then null-checks it, and that single read should stay as it is. The min-of-three clamp is important: it stops an index from going out of range when the arrays differ in length. So the renamed `slots` must keep the same assignments and must bound both loops.

The second method declares its own local with the same name, in a separate scope, so it is renamed independently and nothing conflicts. I still need to search the rest of the file for any other `latest` usage I might have missed. Behaviour does not change, so no new test is strictly required. A regression check should confirm that mismatched array lengths still clamp to the shortest one and that the probe log format is unchanged.